The gyro data recorder in the cinema scene has no test. Nothing checks that it writes a start header to the gyro log on the device's /sdcard, appends the head pose for every frame it is enabled, and flushes the file when the app quits. A regression there would silently break the debugging logs used to study head-tracking problems, so the behaviour needs a test.

The cinema scene has a GyroDataRecorder object carrying an ElrevanDataRecorder component. It probably opens /sdcard/GyroDataRecord.txt, writes a "=====Start Recording" header, appends the head orientation each frame while enabled, and closes the file in OnApplicationQuit. I still need to confirm that in the component itself. The awkward part is the hardcoded absolute path, since a test machine usually has no /sdcard. I would rather not change the recorder to take a configurable path just for the test. Instead the test creates /sdcard when it is missing, deletes any leftover log first, and in a finally block removes the log, and the directory only if the test created it.

The test should set a known attitude, Input.gyro.attitude of Euler(0, 30, 0), then enable the recorder, run five frames, and send OnApplicationQuit directly. It should check three things: the first line starts with the header, there are at least four lines, and the last line contains the pose formatted as "(00.000000, 30.000000, 00.000000)". I use a lower bound on the line count, not an exact one, because the number of lines written per frame is uncertain. If the assertion fails, the message dumps the whole file to help debugging.